The chain-jump targeting code keeps the current best enemy distance in a variable called FurthestEnemy, yet the loop actually picks the nearest enemy in range. The misleading name invites someone to "fix" the logic wrongly. Rename it so the name matches the selection behaviour.

This loop walks EntityManager.Enemies and measures each one's distance from LastJumpLocation. It keeps an enemy only when that distance is under 300 and either no target has been picked yet or the enemy is nearer than the current best. So the stored value is the smallest distance found so far, and NewTarget ends up as the nearest enemy in range. Calling that value FurthestEnemy says the opposite, and someone reading it could decide the less-than test is a bug and flip it. The right move is to rename the variable, not to change the comparison, because nearest-target is the behaviour I want. I'll call it ClosestDistance, so it also reads as a distance and not as an enemy.

This is a rename only. The 300 range, the comparison and the first-target case stay exactly as they are. A sibling file has the same loop with a 600 range and the same misleading name, so I'm renaming it there too to keep the two consistent. Other similar targeting loops probably deserve a look as well. A test should confirm that, with several enemies inside the range, the nearest one is chosen.